When I close the order-line sync settings window without ever selecting a row in the field assignment (the ID label is still empty or shows its placeholder "ID"), it still tries to save the assignment. Closing should just keep the other settings and not write a phantom or broken row.

The close handler stores the layout name and the sample line number (upper-cased) as program parameters, then calls FeldzuweisungSpeichern unconditionally. That call exists to persist the row still on screen, because rows are otherwise saved only on a row change or when a checkbox loses focus. But if no row was ever loaded, lblID.Text is empty or still the designer caption "ID", so the save has no valid key. I'm guarding the call with a check that lblID.Text is neither "" nor "ID" rather than changing FeldzuweisungSpeichern itself, since other callers probably rely on its current behaviour. The same guard goes into FrmEinstSyncVorgang and FrmEinstSyncKategorieUploadTranslate, which have the same close pattern. The parameter writes before it stay unconditional. A test should open the page through the settings tree, close it without selecting a row, and check that no assignment is written and no error is raised. It should also check that a selected row still gets saved on close.